After a device is disconnected and a device is connected again through Device > Connect, the emulated LCD still shows dots from the earlier session. A new session only redraws what it believes has changed, so stale dots stay lit and the display does not match the device. A new connection should start from a blank green display. While in this area, drawing objects should not pile up across repeated setups and redraws, and a second screenshot should not leave the earlier status-bar timer running.

initLcdArea builds m_Lcd, the pen and the green and black brushes, then paints the black frame and the green background. On OK in the connect dialog, the handler creates a new GARRALIA270Communication but leaves m_Lcd alone. The update path compares each byte with m_garralia270com.oldlcdmem and only draws bytes that differ. The new communication object probably starts with a fresh oldlcdmem, so a zero byte from the device is taken as unchanged. A dot lit in the old session then never gets cleared. The simplest fix is to call initLcdArea on OK, before the new communication object exists, so the bitmap is green again. On cancel, nothing should change.

Calling initLcdArea more than once means the old bitmap, pen and brushes get replaced. So, when m_Lcd already exists, I dispose them first. Inside initLcdArea, the Graphics, the background brush and the frame pen are created and then dropped without disposal, so I dispose them at the end. In the update method, gx.Dispose currently sits inside the block that draws and invalidates, so on the other path the Graphics is never released. Moving the disposal to after that block covers both paths. In the screenshot handler, each capture makes a new m_StatusBarTimer without stopping the previous one. That old timer would likely still fire OnStatusBarEvent and clear the message early, so I stop it before replacing it.

The test should connect and send a frame that lights dot (53,16), then disconnect. It then reconnects through the menu and sends a frame that lights (54,16) and writes zero where (53,16) was. It should assert that (54,16) is dark and (53,16) is not. The connect-dialog answer becomes a shared helper so both connects can use it.